On touch panels, the on-screen keyboard opened for this dialog uses the old `InputMode.Normal` mode. Other dialogs are moving to a small shared set of modes, and this dialog should open the keyboard in the English text layout like its peers. Users then get the same text keyboard wherever they type free text.

When `IsTouchPanel` is set, this dialog opens the touch keyboard at its own X position, just below its bottom edge (`Location.Y + Height`). It passes `TouchKeys.InputMode.Normal`, then registers its handle with `AddParentHandle`. Across the retail receipt dialogs, the same call passes a scattered mix of modes: `Half`, `Default`, `QWERTY`, `LowercaseLetter`, `Passcode`, `NumberModel`, `Digit`. Those are being folded into `English` for text entry and `Numeric` for number entry. `Normal` is a text-style mode, so `English` is the right replacement here rather than `Numeric`.

I only swap the mode argument. Position, the `IspopVirtkeyboard` flag and the handle registration stay as they are, so the keyboard still appears where it did and is still tied to this form. Any other place that still uses `Normal` probably needs the same update; I should search for it. A quick check on a touch panel should confirm the keyboard opens in the English layout below the dialog.